Many command classes each repeat the same steps: load an entity by id, return null or false if it is missing, set one or two fields, and save it. This boilerplate is duplicated across files and tends to drift. The goal is one shared way to do a field update by id while keeping each method's current results.

Right now `RefreshMailAccountSpamReportDateAsync` loads the account through `GetMailAccountAsync`, returns null if it is missing, stamps `LastSpamReportSentOnUtc` with `DateTime.UtcNow` and returns whatever `EntityStore.UpdateAsync` gives back. Its siblings do the same thing: `AppClientCommand.SetContentTypeAsync`, `MessageCommand.MarkMessageAsSentAsync`, the navigation item status setters, and the private helpers `SetAsync` and `ChangeAsync` in the user and combination commands. I'm moving that load, check, mutate and update sequence into a single `EntityStore.ChangeAsync<T>(id, action)`. It returns null when the entity is missing and otherwise returns the update's result. That is better than keeping a private helper in each class.

The methods that return bool compare the result with null, so they behave as before. This method still returns the entity or null. One small difference: it now loads through `EntityStore.ChangeAsync` instead of `GetMailAccountAsync`, but that method only forwards to the store. A test should check that a missing id gives null and an existing id comes back with a fresh UTC timestamp. The other files convert the same way.